The translation table identifiers that the data layer passes to the translator have opaque names, such as ClassLibrary_Questions_80_Group_Text_Info and ClassLibrary_HardCodedXmlStrings_167. Nothing in those names says that they hold question group texts or layout question texts. In places, two different names seem to point at the same question texts. This makes it easy to pick the wrong table when adding a new translated field. The names should describe what each table holds, and one concept should have one name. Every caller must still reach exactly the same translations as today.

In this loader, every translated string goes through Translate with a value from TranslationTables, the record's ID as text, a field name, and the EnableTranslator/Translator pair. Group name, InfoLinkURL, InfoLinkIconURL and InfoLinkToolTipMessage use ClassLibrary_Questions_80_Group_Text_Info, keyed by the group ID. Question DisplayName, InfoLinkURL, InfoLinkIconURL and the marketing text (stored under "InfoLinkToolTipMessage") use ClassLibrary_Questions_400_Text, keyed by QuestionID. Layout question DisplayName, and the AddInfoLinks call gated on SchemaVersion_RMW_PK370_2020_2_0, use ClassLibrary_HardCodedXmlStrings_167.

Those names give no hint of content, and that is the whole problem. Another loader translates the same question fields (DisplayName, InfoLinkURL, InfoLinkIconURL, InfoLinkToolTipMessage, keyed by QuestionID) through TranslationTables.Question. So the same kind of data is reached by two different identifiers. The template loader uses DLMetaData for series, product configuration and product display names, which is just as unclear. I am renaming the enum members after what they hold: QuestionGroups, Questions, LayoutQuestions and Templates. Question and ClassLibrary_Questions_400_Text both become Questions.

I am renaming rather than adding descriptive aliases next to the old members. Aliases would leave two spellings for each table, and that is exactly the confusion this change aims to remove. The cost is that every use has to be touched in one go. Because this is an enum, the compiler will flag any reference I miss, so a partial rename cannot build.

The real risk sits in the merge and in how Translate uses the enum. Before folding Question and ClassLibrary_Questions_400_Text into one member, I need to check that they resolve to the same underlying table. They translate the same fields under the same key, so that is probably the case, but if their values differ, some callers would silently start reading other rows. I also need to look at how Translate and the Translator turn a TranslationTables value into a lookup. If they use the member's name (for example via ToString) rather than a stored table name or number, the rename changes the key sent to the translator and breaks every lookup. In that case the new members have to map explicitly to the old table names. LayoutQuestions must stay a separate table: the comment here says layout question names come from their own table, apart from the one used for window questions.

Other things change alongside this. The enum definition itself has to change, along with the other loaders that use Question and DLMetaData. In the same pass I am tidying the cache helper's argument names, using key and acquireData instead of cacheKey and lookupProvider at the call sites. Callers that use named arguments have to follow, or they will not compile. None of the reading logic changes. The DBNull checks, the schema-version gates, the group-ID versus question-ID keys, and the odd "InfoLinkToolTipMessage" field name for MarketingText all stay as they are.

A test should pin down that behaviour is unchanged. With a fake Translator that records each call, loading a question group, a window question and a layout question should produce the same table identifier, ID string and field name as before. This is most useful for the merged Questions value, which both question loaders should now send identically. Layout questions should still go to a table distinct from window questions. Template display names should keep their "{type}_{id}" keys. With the translator disabled, the raw column values should come back untouched.